Reordering in the password pane's folder and account lists does not work. Dragging a folder or an account starts a drag, but the drop is always refused or changes nothing. Any small jitter while pressing also turns a click into a drag.

In the site rows, a plain click does not refresh the rows as it should. Dragging a site onto a folder is blocked by the folder list.

Folders and accounts should reorder by drag as sites do. Clicks should stay clicks within the system drag threshold. Site drops onto folders should reach the folder items again.

In the folder/account list handler, the press records a pending VaultDragEvent. The first mouse move then builds a VaultOrderTransfer with an empty id, clears pending and calls DoDragDrop. This fails in several ways. PreviewDragOver refuses the drop whenever pending is null, and pending is always null by then, so every drag shows "none". The drop handler searches the snapshot for a group or entry whose Id equals the transfer's empty id, so it could never match anyway. It also requires the target item's DataContext to be a VaultGroup, which rules out reordering in the account list. There is also no threshold check, so the slightest move during a press starts a modal drag.

Here is my plan. On press I resolve the ListBoxItem under the pointer and read the id it stands for: a VaultGroup's Id or a VaultAccountRow's Id. I keep a small static helper, aed, that switches on item.Content, and I store the result in a local pressed string. A press on a row with no such id clears pending and returns. The transfer carries that id. I no longer clear pending before DoDragDrop; I clear it after, since the call blocks until the drop ends and this list's DragOver needs it in the meantime. Capture is still released first. The move handler gains the same ExceedsThreshold check the site rows already use, against start and SystemParameters' minimum drag distances.

The account-list "owned" test checks e.OriginalSource is Button. But the original source is usually something inside the button's template, so the tagged roles (collapse, favorite, drag-handle and so on) rarely match. I switch it to FindAncestor<Button> with a string Tag pattern.

PreviewDragOver and PreviewDrop currently mark every drag as handled with Effects None, including a site dragged over a folder. That stops the folder items' own handlers from accepting it. Both handlers should return early when the data is not a VaultOrderTransfer and only then apply the refusal logic. In the drop handler, I move the Handled/None assignment after that type check. The target now comes from aed on the row, so ReorderVaultAsync receives the target id directly. The horizontal hint is resolved against the item under the pointer instead of the pane itself.

The site rows have their own bug. The mouse-up handler negates PointerIsNearDragStart, so a release near the press is treated as not clicking, and UpdateRows runs only after a real move. I drop the negation and the position lambda. That call has to match the helper's signature, which probably needs a look in VaultDragVisuals. Site drags now key on the card's Key rather than DomainKey plus SourceGroupId. So the VaultSiteTransfer record and ReorderSiteAsync must take the single key, which probably means edits in those files. I also add a TargetCard helper that maps an element to its row's VaultSiteCard through ContainerFromElement, for code that needs the card under a point.

Tests should cover several cases. A press and release inside the drag threshold on a folder or account must not start a drag, and on site rows it must refresh the rows. Dragging an account onto another account row must call ReorderVaultAsync with both ids. Dragging a folder must be accepted by its own list while pending is set. A site dragged over the folder list must not be marked handled by the list's preview handlers. A press on a row whose content is neither a group nor an account must leave nothing pending.